The about form still points at the old shared library, AppGlobals2. The project now takes its shared modules, data classes and fonts from the lorreVel library, so these references have to be switched over. The other forms are being moved to lorreVel in the same way. One more call has to follow it: the import/export field list is now provided by lorreVel's clsImpEx. The form should build against lorreVel and behave as it does now: the same fonts, the same user-level handling, and the same overview grid contents.

Right now this form depends on AppGlobals2 in two ways. Its Imports block brings in ModDBGlob, ModGroupDocControl and the string, time, mail, zip, error and component helper classes. The code also uses fully qualified names. DBDaten is built against AppGlobals.DataConnection when the user tab is selected, and against AppGlobals.FDB in LoadOverviewGrid. ApplyFonts reads gFntStd, gFntStdBld and gFntTtl2 from AppGlobals2.modShared. LoadOverviewGrid builds its SQL by putting AppGlobals2.ImportExport.getImpExFldNms() between two looked-up resource strings.

The shared code now lives in lorreVel, and the other forms moving with this one already use lorreVel.modShared, lorreVel.DBDaten and lorreVel.clsJvErr. Because of that, this form has to reference the same namespace or it will probably stop compiling once AppGlobals2 is gone. For most members this is a plain namespace swap, since the type and member names stay the same. The one exception is the import/export helper. In lorreVel, getImpExFldNms is reached through clsImpEx rather than ImportExport, so that call needs both its namespace and its class name changed. I still need to check in lorreVel that clsImpEx.getImpExFldNms returns the same column list in the same order, because the SQL string is built around it.

I could shorten the fully qualified calls such as lorreVel.modShared.gFntStd, because the Imports are there anyway. I'll keep them fully qualified to match the other forms. That also avoids any new ambiguity with AppGlobals members, which the form uses heavily. Every Imports entry I keep gets the new root name, and I won't prune any of them in the same step. Basisklassen.BasisklassenGlobal and the C1 imports stay as they are.

There are a few things to watch. The DBDaten constructors must still accept both AppGlobals.DataConnection and AppGlobals.FDB. The Benutzer branch creates userData and then never uses it. It may be there for a side effect of construction, so I'll leave it alone rather than drop it here. The font members also need checking. gFntStd is called with parentheses in one of the other forms, so it may be a function in lorreVel, while ApplyFonts uses it without parentheses. VB accepts that either way, but it should be confirmed. I also have to search the rest of this partial class for any AppGlobals2 reference I might miss, because a leftover one would only fail at build time.

For testing, the project must build with no AppGlobals2 reference left. After that, opening the form should show the same fonts on InfoLabel, StatusLabel, TitleLabel and CopyrightLabel. Selecting the user and user-group tabs should still take the current user's level. The overview grid should load the same columns and rows as before, which shows that the field list from clsImpEx produces a valid query after BuildFilterClause has applied the selection filter.